Several comments in the server's service registration code point readers at internal design documents by section number ("api.md §Program (Server) decomposition", "SIGNALR_BACKEND §3 M4", "API §13.5"). Those references mean nothing to someone reading the code alone and go stale as the documents change. The comments should state their point on their own, without document or section citations, and nothing else should change.

The registration class has three comments that lean on outside documents. The class summary says the class is split from Program for maintainability and then cites an api.md section. The comment beside MaximumReceiveMessageSize already explains the 131072-byte, 128 KiB cap for gateway batches and invokes, then adds a SIGNALR_BACKEND section tag. The note on the external event broker already says that the broker backs the ingress side and the hub side implements the pusher, then ends with an API section number. In each case the prose carries the meaning and the citation adds nothing a reader can use inside the repo. So I remove only the citation suffixes and keep the explanations. I don't rewrite the comments more broadly, because the wording is accurate as it stands.

Other files are getting the same cleanup, with their DR and Spec section tags dropped. I should probably search the server project for any remaining "§" references so the cleanup is consistent. Nothing executable changes. The message size limit, the stream buffer capacity of 20 and the singleton registrations all stay as they are, so no new test is needed beyond the existing build and suite still passing.